Tapping one of the main table's upgrade buttons can still buy the upgrade when the player can't afford it. The buttons affected are guest level, hair-cutting speed and money level. This happens when the button's state is stale, for example right after money has been spent elsewhere and before it refreshes. The money then drops below what it should and the level goes up anyway. Every upgrade should go through only when the current money covers its cost.

Each of the three upgrade handlers in MainTableUI reads the current level for _mapId. It looks up the cost in _mapbtnLevelUpInfoList at the level plus _mapId * _listCout, using guestLvUpCost, cutSpeedLvCost or moneyLvUpCost. The only guard is that the level is not above _listCout - 1. After that it records beforeMoney and deducts NeedMoney unconditionally. The handlers seem to rely on the button being greyed out when money is short. But the greying is refreshed on a schedule, so a click can land in the window where money has already dropped. Nothing in the handler stops that.

The fix is to add a second condition to the existing early return: bail out when GameDataUtils.CurrentMoney is below NeedMoney. The comparison is strict, so an exact balance still buys the upgrade. NeedMoney is already computed before the guard, so this costs nothing extra. Checking here rather than trusting the button state fixes the problem at the point of spending. I'm applying the same check to the map and table unlock paths in MapGroupItem. I'm also making the double-collect panels dispatch SetMainTableUIMoney so the displayed money stays in step.

A test should set money just below one upgrade's cost, click the button, and assert that the level and money are unchanged. With money exactly equal to the cost, the level should rise and the money should drop by exactly the cost.